Listing house-base files by pattern misses files when running under Mono. The pattern is lower-cased and Mono matches case-sensitively, so a file like Prg_Short.txt is not found for prg*.txt. File lookups should ignore case on every platform, the way Windows does.

Right now the method checks that HouseBasePath exists, then calls Directory.GetFiles with searchPattern.ToLower(). It relies on the comment's assumption that file matching ignores case, which is true on Windows. Mono honours the pattern's case, so lower-casing it actually hides mixed-case files such as Prg_Short.txt. Dropping ToLower alone would not help, because the caller's pattern case still would not match the files on disk. So I list every file in the folder and match each file name against the pattern myself with IgnoreCase. To do that I turn the wildcard pattern into an anchored regex: I Regex.Escape it, then map the escaped \* to .* and the escaped \? to a single dot.

Anchoring with ^ and $ matters. Otherwise prg*.txt would also match names that only contain it. Escaping keeps dots and other characters literal. I compare Path.GetFileName, not the full path. There are a few edge cases. The pattern matching differs slightly from Windows, which has legacy quirks with three-letter extensions, and that is probably acceptable. The file needs System.Linq for Where and ToArray, which I still have to check. A test should create Prg_Short.txt and confirm that prg*.txt finds it, and that a similar name with a different extension does not match.